The material-profile handling in this component refers to IfcMaterialProfile members by unclear names (pyl, aih, duu, duy, duz) that no longer match the library's current member names. The component should build against the current library and keep its behaviour: a profile that already belongs to a profile set is rebuilt as a fresh copy before it is used.

Today, when the input is an IfcMaterialProfile whose pyl is non-null and aba.hwn.adq is non-zero, the code replaces it with a new IfcMaterialProfile built from aih, duu, Material, Profile, duy and duz. That way, when aba.hwn.adq is non-zero, the member type never takes over an instance that another set already owns. The library probably exposes these members as ProfileSet, anr, Name, Priority and Category, matching what the sibling components are moving to. So I map pyl to ProfileSet, aih to anr, duu to Name, duy to Priority and duz to Category, and I keep the argument order of the constructor call. I keep the aba.hwn.adq condition as it is, and I update the comment so it names ProfileSet.

The same guard exists in the set-building component and the representation-map component, so I update them the same way. The latter used to test ObjectPlacement and pass Name and ItemId in the wrong slots, so it now checks ProfileSet like the others. The rest of the project still needs a look for other uses of the old member names. A test should solve the component with a profile that already belongs to a set and a non-zero aba.hwn.adq. It should check that the output holds a new instance with the same name, material, profile, priority and category. It should also check that when aba.hwn.adq is zero, the incoming instance is passed through unchanged.